Opening the report manager member selector dialog fails when no members have been selected before, because the code assumes a previously selected member always exists. The dialog should open normally with no preselection when that history is empty, and preselect the last member otherwise.

Right now, before showing ReportManagerMemberSelectorDialog, the code always reads DimensionPreferences.LastSelectedMembers[0]. It wraps that member in a CellInfo with DynamicExpansionType.Sibling and adds the result to frm.MembersSelected. If the list is empty, for example the first time in a session or after the preferences are cleared, the index throws an out-of-range exception. The dialog then never appears.

The simplest fix is to check LastSelectedMembers.Count > 0 and skip the preselection when the list is empty. The dialog still opens with nothing preselected, and the DialogResult.OK path is unchanged. I could default to some root member instead, but I don't know which one makes sense for this hierarchy, so an empty selection is the honest default. LastSelectedMembers itself is probably never null, but that still needs a look. A test should open the dialog once with an empty history and once with a populated one. It should check that there is no exception and that only the first member is preselected when one exists.